After importing employees from a file, opening one of them in the employee editor and closing it without touching anything still counts as a change, so the editor acts as if there are unsaved edits. The cause is that imported records leave many text fields empty (null), while the edit form writes those same fields back as empty strings. An employee whose stored texts are null and whose form texts are empty should be treated as unchanged. This matters because spurious "unsaved changes" confuse users and can lead to pointless saves.

Employee.Equals decides whether the edit form sees a change. It compares every stored text field with plain string equality: the PINs, card number, password, privilege, group, fire reason, title, phone, email, address parts, fax, SSN, the reserve fields and the emergency contact fields. It also delegates the name to EmployeeName.Equals, which does the same with first and last name. An employee created by import probably has null in every column the file doesn't supply. When the editor loads that record and builds a comparison object from its controls, the text boxes give back empty strings. So null == "" is false, and ChangedData reports a change even though the user typed nothing.

I want a single rule: a null text equals an empty text. I'll add a small static helper on Employee that coalesces both sides to "" before comparing, and route every string field through it. I'll make it internal rather than private so EmployeeName.Equals can use the same rule for first and last name. Otherwise the name comparison would still flag imported rows. I'm not normalising the data at load or import time. The form writing "" is a form detail, and changing stored values to fix a comparison could affect other code that checks for null. Non-string fields stay as they are: gender, active flag, operation mode, the dates, middleware_id, and the department and position id checks. Lists and the photo are still left out. I'll update the doc comment so it states that null and empty text count as the same.

There are edge cases. Whitespace still counts as different, which is right, because a user who types a space has made an edit. EmployeeName.GetHashCode needs a look. If it hashes null and "" differently, objects that are equal would get different hash codes. That matters only if names are used as keys, but it is worth checking. Trimming or case-insensitive matching would go too far.

The import test should then open the Employees module in a MainForm, pick the imported employee, and assert that ChangedData returns false. I'll also make the test PINs numeric ("5" + fileType + n) instead of using the extension text. The editor's PIN field probably only takes digits, so a non-numeric PIN would look changed, or fail to match, for a different reason.